In DownloadRequest, the read loops and the IV read pass hardcoded byte counts (65536 and 16) to Stream.Read instead of using the real buffer sizes. If a buffer's allocated size ever differs from the literal, reads could overrun or leave part of the buffer unused. Reads should always match the actual buffer size.

Both decryption-and-write loops call incomingStream.Read(responseBuffer, 0, 65536), and the IV check calls Read(iv, 0, 16) and compares the result to 16. The IV array sits right there as new byte[16], so that one matches today. Where responseBuffer gets allocated still needs a look. If it is smaller than 65536, Read throws an argument exception. If it is larger, the extra space is never filled. Either way, the literal is a second copy of a size that only the allocation should own.

I'll pass responseBuffer.Length and iv.Length as the counts, and compare the IV read against iv.Length, so the allocation alone sets the size. That's simpler than adding a shared constant. The behaviour stays the same: a zero-length read still ends the loop, and a short IV read still throws "Missing encryption IV". A test should download a payload larger than one buffer through both branches and confirm the output is intact, plus a stream shorter than the IV that raises the IOException.